The coin animation code in SitManager has confusing names. The AtoB_Lerp component attached to each coin is held in a variable spelled `lermComp`, which looks like a typo. The completion callback `OnCoinReachTarget` names its GameObject parameter `lerpComp`, even though it receives the coin object and not a lerp component. Anyone reading or extending the coin-flight logic gets misled. Names should describe what they hold, and behaviour must not change.

Inside the coroutine loop that spawns coins, each `tmpCoin` gets an AtoB_Lerp added. That component goes into `lermComp`. The code then registers `OnCoinReachTarget` as the complete listener for the dealer case, and sets `destroyOnReach` when IngameController's child count is at least 30. It also sets `endPos`, `speed = 0.2f` and `rotate = true`. Separately, `OnCoinReachTarget(GameObject lerpComp)` just calls `Destroy` on its argument. So the name `lerpComp` is attached to the wrong thing. In the callback it is the coin, while the real lerp component in the coroutine has a misspelled name. I'll rename the local to `lerpComp`, since that now matches what it holds. I'll rename the callback parameter to `coin`, since AddCompleteListener passes a GameObject.

This is purely local renaming. A method parameter name only matters to C# callers that pass named arguments, and the listener is registered as a method group. I'll still check that nothing calls `OnCoinReachTarget` with a named argument. The same clean-up fits naturally in related scripts, where cryptic locals and casts get similar treatment. Examples are the card-distribution callback parameter in CardHandManager and the `CCode` fields in PotAmountAnim. No behaviour should differ, so there's nothing new to test. A quick play of the deal animation is enough: dealer coins should still be destroyed on arrival, and pot coins should still be capped via `destroyOnReach`.